The upgrade code for reporting documents still uses the old enum member names for default currency type and attribute values: Local, Reporting, On, Off, None. Those names have been renamed, so it needs to use the new ones. That way the upgrade keeps compiling and keeps its meaning.

Right now the upgrade step sets useLevelCurrency by checking whether MyFolioProperties.DefaultCurrencyType equals DefaultCurrencyType.Local. The attribute-value switch maps AttributeValueType.On to true and Off to false. The enums have been renamed to more descriptive members: UseLevelCurrency and UseCorporateCurrency for currency, and Yes, No and Undefined for attribute values. So these references have to follow. I'm treating this as a one-to-one rename, not a change in behaviour. Local maps to UseLevelCurrency, On to Yes, and Off to No. I'm not adding any fallback, and the default path of the switch stays as it is.

Other upgrade steps need the same update. The version-4 currency step moves from Reporting to UseCorporateCurrency. The suppression copy moves from None to Undefined. I should search the project for any remaining old names. I also need to confirm that the underlying numeric values are unchanged, so that stored documents still deserialize to the same meaning. A test should show that a document with level currency still sets useLevelCurrency. It should also show that Yes and No still turn into true and false.